When the send-message popup reopens, it still holds the sticker and message picked last time. It shows no choice as picked, but sending goes out with the old one. Each opening should start fresh, with nothing picked and the first sticker category shown.

Right now the open path calls rBtnKiko.SetState(0) and ResetRadioButtonsInGroup, then shows scrollListKiko and hides scrollListPet1. It never clears curStickerCategory, curSticker or curMessage. The comment on curMessage even says it is not reset on reopen and that an earlier choice carries over. So the visible state and the stored state drift apart. The rebuilt list shows nothing picked, yet curMessage may still hold a message, so the instruction text and the send action act on an old choice. The sticker radio buttons inside scrollListKiko.sceneItems also stay on from before.

I'll reset all three fields in the open path, next to the existing rBtnKiko reset. I'll also turn off each sticker UIRadioBtn in scrollListKiko.sceneItems, since resetting the category group does not touch the sticker toggles. I'll update both doc comments to match. The test should open the popup a second time and check two things. First, no sticker radio is on. Second, after picking a sticker, the instruction reads "Choose a message." instead of letting the old message go through.